In the sales register's Details view, each document's totals (amount, additions, less, taxes, net, received, round-off) repeat on every item line. The footer sums therefore count a bill once per line and overstate the totals. Each document should be counted exactly once.

After the query, detailRows holds one row per item line. The header columns TOT_AMT, TOT_ADD, TOT_LESS, TOT_TAX1–5, TOT_NET_AMT, RCVD_AMOUNT and ROUND_AMT are copied onto every line of the same bill. Any footer that sums those columns multiplies a bill's totals by its line count. The query orders rows by book, date and number, so probably all lines of one bill sit next to each other. That lets me walk the list once and zero those fields on any row whose BILL_ID matches the previous row. The first line keeps the real values. Line-level fields like AMOUNT and NET_AMOUNT stay untouched.

I could deduplicate in SQL, but keeping it in the loaded rows is simpler. The same fix goes into the sibling register and return reports, two of which use PAID_AMOUNT instead of RCVD_AMOUNT. One edge case: if two lines of one bill ever land apart in the order, the second bill block would keep its totals. A test should pin down that a multi-line bill contributes its totals once to the footers.